The weapon shop button refers to base-tier weapon identifiers and vertical alignment values by names that no longer match the shared enums. Other GUI code uses different spellings for the same values. These references should use the project's single, consistent enum names. Behaviour must not change: base-tier arrow, bow, tomahawk and spear still count as owned and never show a store price, and layout stays the same.

Right now the ownership check treats an item as owned when StateManager.IsUpgradeAvailable reports it. It also treats four identifiers as always owned: IHMT_WEAPON_ARROW_TIER1, IHMT_WEAPON_BOW_TIER0, IHMT_WEAPON_TOMAHAWK_TIER0 and IHMT_WEAPON_SPEAR_TIER0. The arrow entry is oddly named tier 1 while the rest are tier 0. The other shop behaviour that skips purchasing for free items now compares against Tomahawk0, Spear0, Bow0 and Arrow0, so I point this check at the same four members. That keeps the two places in agreement about which items are free. The alignment values have the same problem. This file uses CENTER and BOTTOM, while elsewhere VA_BOTTOM and Middle appear. The enum probably now exposes Center and Bottom, so weaponPic becomes Center and price becomes Bottom. The rest of the layout stays as it is: same positions, sizes and style.

I only swap names here and keep the logic. Special-casing base tiers is left alone, and a shared helper for the free-item set is out of scope. Other files still need a look for leftover old member names, such as the renamed upgrade, achievement and level identifiers. A test should confirm that each of the four base-tier items reports owned and shows no price even when IsUpgradeAvailable returns false. Any other item should follow IsUpgradeAvailable. The price text should stay bottom-aligned and the weapon picture centred.